In the dormer roof code, the local `randLengte` holds the horizontal run of the first sloped gable edge, measured only along x. The word "lengte" suggests the full edge length, which invites mistakes when someone reuses it or reads the slope calculation. Rename it so the name says it is a horizontal distance. Behaviour must stay the same.

The method takes the first segment returned by BepaalPolyRandDakvlak for dkVlk1. It sets `randLengte` to the absolute x difference between that segment's BeginPunt and EindPunt. It then computes `randHelling` as the arctangent of the absolute z difference divided by that value, converted to degrees with DhGeRichting.RadNaarGrad. The comment already calls it the horizontal run. The name is the only thing that reads as if it were the segment's true length. That misleads anyone checking the slope formula, since atan(rise / length) would be wrong while atan(rise / run) is right. I will rename it to `randHorizontaal` and update its single use in the `randHelling` expression.

This is a pure rename. The expressions keep the same operands and order, so a zero x difference still divides by zero exactly as before. I am not changing that here. I should still search the rest of the method for any later reads of `randLengte` and rename them too. Related naming cleanups are happening elsewhere in the codebase, but nothing there depends on this local. No new test is strictly needed. An existing check on the computed helling for a known gable, if one exists, should still pass unchanged.